Several methods in the POS tax settings code use a local variable called `bounter`. It is a loop counter in some places and a row number taken from a control's name in another. The name is unclear, looks like a typo, and hides what each value means. That makes the tax-on-tax and category loops harder to read and review. Each of these locals should get a name that says what it holds and follows the type-prefix style used elsewhere in the file. Behaviour must stay exactly the same, including what is sent to the device and written to the configuration.

The name `bounter` shows up as a local in five methods, and it does a different job in each. In `cboPOSTaxTaxCategoryNumber_BeforeOpen` it is a `byte` that counts from 1 to 16 to build "number;name" items for the category combo. In `cboPOSTaxTaxCategoryIDType_SelectedIndexChanged` it is not a counter at all. It is the row number parsed from the last character of the sender's name, and it picks the tax-on-tax button to enable or disable and the row passed to `SetTaxOnTax`. In `PopulateConfigFields` it counts down from 15 to 0 and sets the device's tax category. In `LoadTaxCategoryData` and `SaveTaxCategoryData` it counts the ten ID rows from 0 to 9. It builds control names such as "cboPOSTaxTaxCategoryIDType" plus the index, and it gives the row letter through `Convert.ToChar(65 + ...)`.

The problem is readability only. The name reads like a typo of "counter", and it is wrong in the handler, where the value is a row identity rather than a loop index. The rest of the file uses type prefixes such as `strLkUp`, `sTaxOnCheck`, `bwkEvent`, `cboControl` and `txtControl`, so `bounter` stands out.

I'll name each local for its role and not use one name everywhere. The byte loop becomes `bytCounter` to match its `byte` type. The handler's value becomes `intRow`, because it is parsed once at the top and again in the `default` branch, and it is used as a row index in both places. The three int loops become `intCounter`. A single shared name would be shorter, but it would keep the main confusion, which is that the handler's value is a row and not a count. The types stay as they are. Changing the `byte` to `int` would be harmless, but it is outside a pure rename.

This has to be a straight rename with nothing else touched. The 1–16 bound in the byte loop, the 15-down-to-0 order in `PopulateConfigFields`, and the `+ 1` when passing the category number to `PopulateTaxFields` all keep their exact expressions. So do the character arithmetic in the configuration `Select` filter and the `SetTaxOnTax`/`GetTaxOnTax` calls. One comment in `SaveTaxCategoryData` names the variable in the expression `Convert.ToChar(bounter) + 65`. I'll update it so it matches the code and does not point at a name that no longer exists. I still need to check that no field or other member called `intRow`, `intCounter` or `bytCounter` is reachable in these scopes. A local would silently shadow it, which would compile but could confuse later readers.

Since each method declares its own local, the renames are independent. Nothing outside these methods refers to these variables, so no other code has to change. A full build is the main check, because any missed occurrence becomes an undefined-name error and not a silent change in behaviour.

For tests, the aim is to pin down behaviour that already exists. The category combo should still list sixteen items, with the numbers 1 to 16 in the first column. A selection change on "cboPOSTaxTaxCategoryIDType7" should still pass row 7 to `SetTaxOnTax`. Load and save should still map row index 2 to letter 'C' and find the row controls by their numeric suffix. Any difference after the rename would point to a slip in one of the substitutions.